Several parts of the guitar code are hard to read, and the names mislead. The model-fitting step calls its correction rotation "verdict" and the combined world rotation "strengthless". The fire attack collects the colliders it will hit in a list named "spared". Its layer mask is a bare hex number. The head-nod timing uses the odd literal 0.19999999. Please make these read for what they are and give the physics layers meaningful names. The game must behave the same: same hits, same poses, same fire targeting, including friendly fire. Future changes should not be based on wrong names.

The method that fits the guitar body to the player's hands does two things. It first builds a rotation with FromToRotation between the body's wrist-to-grip vector and the vector between the model's left and right hands. If that rotation is under 30 degrees, it slerps modelTurn toward it. It then composes bodyFrame * modelTurn * back into a single world-space rotation, uses it to carry bodyGrip and bodyWrist around bodyPosition, and applies it to bodyRotation for the final pose. The first rotation is called "verdict" and the composite "strengthless". Neither name says what the value is, and "strengthless" wrongly suggests a weight was removed. I'll name them fit and worldTurn, and name the rotated points turnedGrip and turnedWrist instead of the S-suffixed forms. The arithmetic stays as it is: the same 30-degree cutoff, the same neckSide weighting in desired, and the same 0.36 squared-magnitude rejection of shifts over 0.6 m.

The fire code is the worst case. It runs an OverlapSphere over the cone's reach, keeps the colliders that pass InCone, optionally adds colliders inside the splash radius around the impact point without duplicates, and then deals damage to everything in the list. That list is called "spared", the opposite of what it holds. I'll call it caught. The mask is built as 0x80000, with 1 << 3 OR-ed in when FriendlyFire is on. 0x80000 is 1 << 19. I'll write both as shifts of named layer indices, EnemiesLayer and PlayersLayer. That way the friendly-fire branch plainly says "also include players" and the base mask says "enemies". No other file changes, so those two constants must be declared within this file with exactly 19 and 3. I need to check whether they already exist and add them if not. A wrong value would quietly change who gets hit.

I considered calling LayerMask.NameToLayer with layer names instead of constants. It makes a string lookup on every shot, and a misspelled name fails silently by returning -1. The shift then produces a meaningless mask. Fixed integer constants keep the exact bits the code uses now, and the names are enough to explain them.

The nod in the posing code calls HandPose.Bump with 0.19999999f as its start offset. The intended value is clearly 0.2. Strictly, the two literals may compile to adjacent floats rather than the same one, so this is not bit-identical. The gap is on the order of 1e-8 in a normalized time, far below anything a frame could show in the nod. I'll accept that and write 0.2f.

For edge cases, the renames cannot change behavior as long as no name collides with another local in scope. Names like fit, caught and worldTurn are short, so I'll check that nothing nearby already uses them. The discarded out parameter in the InCone call, and the null checks on both overlap passes, stay unchanged. The mask must still include players only when FriendlyFire.Value is true, and the later IsChildOf(player.transform) check still keeps the caster from hitting themselves.

A test should pin down the computed mask in both FriendlyFire states, as 1 << 19 alone and as (1 << 19) | (1 << 3). That catches a mistyped constant. For the fitting code, a fixed pair of hand positions and body pose should give the same posedPosition and posedRotation as before. The nod should match earlier output within float tolerance, not exactly. A fire check with a target inside the cone, one only in the splash radius, and one in both should confirm that each appears in caught once.